The member report form's filter controls do nothing at runtime. The store combo list isn't populated. The keyboard buttons and command keys on the product and sub-number boxes, the date range, the brand selection, the query button, paging and grid row rendering don't respond. Wire them up so the report actually works.

The form's constructor calls RenderingBackColor for the filter panel and grid. The class has a region of event methods such as OnTxtKeyBoardClick, OnTxtValueCommandKeyDown, OnDateValueChanged, OnSelectedIndexChanged, OnQueryTouchClick, OnQueryPageChangeWithObject and OnReportGridPostRenderRow. Nothing I can see subscribes those handlers to the controls, and ctvStore never gets its list bound, so the filters and the pager are inert. I'll override OnLoad, call base first, and bail out when DesignMode is true. That way the designer doesn't try to bind store data or attach runtime behaviour.

I prefer OnLoad over the constructor because DesignMode isn't reliable during construction, and data binding belongs after the handle exists. Binding happens before the handlers are attached, so an initial population of ctvStore won't fire handlers early. Because OnLoad runs once per form instance, there's no double subscription. I still need to check that the designer file or other callers don't also attach these handlers. A test should open the form, query, page, and change brand or date, and confirm each one fires exactly once.